When camera settings are applied to a Baumer camera, a saved auxiliary sync output source such as "ExposureActive" does not survive. The IO line defaults are applied afterwards and reset that line. The saved sync output should still be in force once the settings are applied.

Right now SetCameraSettings sets the aux sync source with setIoAuxSelectedSyncSource when isIoAuxSyncOutSupported() is true and _auxSyncOutLineSource is not blank. Only after that does it call setBaumerIoLineSettingsOrDefaults. Those IO line defaults probably touch the same physical line that the aux sync output uses, so the saved source gets overwritten. I could make the defaults routine skip the aux line, but that spreads knowledge of the sync output into the defaults code. Reordering is simpler: apply the IO line settings or defaults first, then the aux sync source, and add a comment so the order isn't undone later. When the source is blank or the camera doesn't support aux sync out, nothing changes except the order.

The existing settings test should cover this. I make it set _auxSyncOutLineSource to "ExposureActive"; it applies the settings with IoLinesView.Laser. Then I make it assert that getIoAuxSelectedSyncSource() returns that value alongside the ROI, gain and frame rate checks, and I rename the test to match.